The helpers that build colour items for questionnaire output (a single colour item, and an alternate-colours pair) can only be called as plain static methods with the full helper class name. Code that already has a nullable Color or a hex string cannot call them directly on that value, which makes call sites in forms and models longer than they need to be. I want these helpers callable directly on the colour value or hex string, with results and null handling unchanged. Existing static call sites must keep compiling. The QstItemList name used in this file should also resolve unambiguously.

Right now the extensions class has four plain static helpers. GetNewColor takes a Color? or a string and returns a QstString with any '#' removed, or null when the string is null or empty. GetNewAltColors takes two Color? or two strings and builds a QstItemDictionary, adding each colour only when it is non-empty. The Color? overloads just turn the colour into hex with NullableColorToHex and pass it to the string overload. None of them is an extension method, so every caller has to go through the class name even though the class already lives in the Extensions namespace.

The smallest fix is to put `this` on the first parameter of all four overloads. I am not adding new wrapper methods beside them, because that would duplicate the logic, and I am not renaming anything. Extension methods can still be called statically, so existing calls such as GetNewColor(someColor) keep working. Callers in other forms and models only need a using for BRASATEC.ZaldeVia.Extensions to get the fluent form.

Nulls need a look. An extension on Color? or string? can be called on a null receiver because it is only a static call. The string overloads already handle null: GetNewColor checks IsNullOrEmpty, and GetNewAltColors skips empty colours, presumably returning null when both are missing. So null.GetNewColor() on a string still gives null and does not throw. Overload resolution does not change for typed arguments. A bare null literal was already ambiguous between the string and Color? overloads, and that stays the same. One side effect is that every string in files importing this namespace now offers GetNewColor in IntelliSense. That is acceptable here.

The QstItemList alias pins that name to the type in the Lighthouse QstItem core namespace. This probably heads off a clash with a same-named type brought in by another using, in the same way other files alias QstString. I still need to check where QstItemList is used in this file. Tests should cover these cases: a null or empty string returns null; "#AABBCC" gives a QstString without the '#'; a null Color? gives null; and GetNewAltColors with both values empty gives null. Each should be checked through both the extension and the static call form.